A battle cannot be resumed after the app is closed mid-fight. The battle save goes to a separate preference entry rather than the game's cache. The boot never reads it back, and it only holds the state, rounds, seed, board gems and free-save entries. It does not hold the team's HP, skill cooldowns, the wave skill or the enemies. After a restart the player should land back in the same wave, with the board, the team's HP and the enemies' HP as they were. This matters because closing or losing the app mid-floor currently loses the battle.

Today SaveGame builds an int array and joins it with commas. It holds the game state, the eat and move rounds, the seed, a few battle flags, then each gem's element and level, then whatever the free-save handlers write. The string goes into PlayerPrefs under SaveKey, and End deletes that key. I find no reader for this string, so nothing resumes a battle from it. It also leaves out most of what a player would notice: the team's HP, the active-skill cooldowns, the wave, the wave skill and the enemies on the field.

I want the save to live where the boot already restores things, in the cache's gameplay data through Game.SetGamePlayData, committed at GameStateManager.CommitLevel.GAMEPLAY together with the current wave index. A resumed battle also needs the floor and team the cache restores, and those must agree with the battle save. Keeping the battle string in PlayerPrefs would let the two drift: a commit could land without the battle save, or the reverse. End does the mirror image. It sets empty gameplay data and commits, so a finished battle leaves nothing to resume. On the boot side, BootLoader calls GameStateManager.Restore, passes the string on and enters the gameplay scene. When the battle starts, it calls LoadGame after the team is readied and before StartGame. Labyrinth also needs to save at the end of each round so there is something recent to resume.

The save is all ints, but HP, enemy x and offSetY are floats. Rounding them would make the restored HP differ visibly from what was shown. I store the raw bits with BitConverter.SingleToInt32Bits and read them back with Int32BitsToSingle. Variable-length parts get a length prefix so the reader can step over them in the same order: skill cooldowns per team member, the wave skill's own Save output, an enemy's attribute and trait data. A small SaveEntry helper reserves the length slot, lets the delegate write, then fills in the count. With nothing to save, it writes 0. LoadEntry mirrors it.

Enemies are written only while Labyrinth.isDuringBattlePhase. While the team walks, the next zone's enemies are new, so the count is 0 and the loader sets useNewEnemy. Each enemy carries its monster index, evolved form, HP, ready round, position, remaining HP bars, escape state and which personal dialogs fired. Statuses are a gap: EnemyStatus can write itself, but nothing builds a status back from that data. I write a count of 0 and say so in a comment rather than emit data no one can read. The reader then gets empty status arrays. An empty wave skill or trait entry becomes null, so the battle treats it as absent. There is an int after isDeadDueToTimeOver, probably the ignoreCountdown flag. No caller saves with it set and nothing says what it changes, so LoadGame skips it.

On load, the gems, team HP and cooldowns go straight onto the board and the team that the scene stands up. I guard the gem loop against a board shorter than the save. Cooldowns are copied only when the member exists and its overrideActiveSkillCD array has the saved length, followed by ResetSkillDisplay. The enemy data stays in tmpEnemyInfo and tmpWaveSkillInfo, and isRestoring stays up until the battle zone is entered. The remaining ints become _freeSaveData for the free-save readers.

A test should drive a real floor entry, hurt the enemies, make one move on the board and quit. It should then boot again on the same preferences directory. The checks are the wave number, the team's HP text, each enemy's HP against its maximum, and the board's element and level per gem, all matching what they were before the quit. No exception should be logged on either run.